Several statements in the trainer section of this window are written as single very long lines. They are the undo-last-selected handler, the delete-non-normalized-images handler and the delete-selected-images handler. Each line runs far past the width the rest of the code keeps to, so reading or reviewing them means scrolling sideways. Please wrap these lines so they fit a normal editor width and match the surrounding style. Behaviour must not change: the same locations are undone, the same files are deleted, and the same prompts and messages appear.

Right now `Trainer_UndoLastSelected` has several long lines. Its leading comment is one of them. So is its foreach header, which builds a tuple array pairing "W", "S" and "L" with the three `TrainingImagePoints*.List` collections. `Trainer_DeleteAllNonNormalizedTrainingImages` puts the `Directory.GetFiles(...).Where(...).ToArray()` chain on one line, and its `MB.Yes` confirmation call with both message strings on another. `Trainer_DeleteSelectedTrainingImages` builds its `locations` list from three spreads, also on one line. Nothing is wrong functionally. The problem is only readability and keeping the line width consistent.

I'll break each line at a natural seam. For the comment, I'll split the text across two `//` lines, keeping every word. For the foreach, I'll wrap after the first tuple, so ("S", ...) and ("L", ...) sit on a continuation line inside the array initializer. For the LINQ chain, I'll put `.Where(f => !f.EndsWith(" N.png")).ToArray()` on its own line after `GetFiles`. For the `MB.Yes` call, I'll move the caption argument onto a continuation line. For the collection expression, I'll move the third spread, `.. MainWindow.Object.TrainingImagePointsL.List`, down. I'll use one extra indent level for continuations. I could instead pull the tuple array or the file list into local variables, but that adds names and changes structure for what is purely a layout fix, so I'll stick to line breaks.

Edge cases come down to not altering tokens. The strings have to stay exactly the same: " N.png", the prompt with its interpolated `files.Length`, and the caption text. A break must never fall inside a string literal or the interpolation. The order of the tuples and of the spreads must stay W, S, L, as it is now. The `files.Length > 0 &&` short-circuit has to stay in front of the prompt, so no dialog appears when there are no files.

Nothing else in the project should need to change, since no signatures or identifiers move. A test for this is really just a compile check plus a quick manual run. Undo W and undo WSL should each still remove the last entry of the right lists. Deleting non-normalized images should still prompt only when non-" N.png" files exist.